The paper generator, which builds Word tests from a question bank, cannot run today. Two helpers it needs throw NotImplementedException. The first should supply the column definitions for the question bank: type, title, difficulty, score, time in minutes and times used. These columns drive the generator's two grids and its search fields. The second should pad a search-result table with whatever base columns the search left out, so that result rows have the same shape as a new-record table. Without both, building a paper fails immediately.

Right now `z_CreaWj1bView_tk` and `Wj1TempFd_add` only throw. Any caller that asks for the question-bank field view, or tries to normalize a search result, blows up. The comment on the view says it mirrors the wj1b layout: sx_zd, sx_mc, sx_tp, sx_cd, sx_bz. So I'll build it the same way the neighbouring view builders do. I take the empty wj1b table from `dllEvrerel_cj.DataBase2.z_CreaWj1bTable()` and fill one row per field from a small fixed table. The fields are WJ1_Ctx, WJ1_C01, WJ1_I02, WJ1_I03, WJ1_I04 and WJ1_I98.

Each row gets a name, a length, a display width, an order, and sx_tp "0". The title column is wide at 300 and the rest are 60. Order is simply the position plus one, and the view sorts on sx_sx. I call AcceptChanges so the rows don't look like pending inserts. I'm assuming the wj1b table really has columns named sx_kd, sx_sx and sx_tp. That needs a quick check against `z_CreaWj1bTable`, because a missing column throws at assignment.

For `Wj1TempFd_add`, I could add a hand-picked list of columns such as wjzy. Deriving them from `DataBase.Wj1BaseTable()` keeps them in step with the real base schema, so that's the route. I add each missing column with its declared type and leave existing columns alone. A Nothing table just returns.

Tests should cover three things. The view's row count, order and the title width. Adding columns twice should produce no duplicates. The column types should match the base table. Separately, the usage-record helper in modChiXmOper2 is being filled in too, so the paper generator's whole path should be exercised end to end.